The overlay window no longer builds against the current cursor-position helper. `User32Ex.TryGetCursorPos` can now report that it could not read the cursor, but the overlay code still passes its result straight into `ScreenUtil.NearestBounds`, which wants a concrete point. The overlay must compile again and keep picking the screen under the cursor. When the cursor position cannot be read, the overlay should still land on a sensible screen instead of failing, so gestures and labels keep working.

The overlay asks for the cursor position in four places: the `GestureNamePos` setter, which moves the gesture label right away; the constructor, which sizes the window to the cursor's screen; the gesture-start path, which repositions the label; and `FillCursorScreen`. Each one feeds `User32Ex.TryGetCursorPos()` straight into `ScreenUtil.NearestBounds`. The "Try" name and the mismatch suggest the helper probably now returns a nullable point, meaning "no position available", while `NearestBounds` still takes a plain point. That leaves these four call sites broken.

I want to keep the change inside this file and keep `NearestBounds` as it is. So at each call site I'll unwrap the result with `GetValueOrDefault()`. When the lookup fails, that gives the origin point, and `NearestBounds` then chooses whichever screen is nearest the origin, probably the primary display. I considered skipping the update when there is no position. That could work for the label setter, but the constructor must produce some rectangle to size the window, and having one consistent fallback is simpler than branching four times. Making `NearestBounds` accept a nullable point would spread the change into shared code, which I'd rather avoid. In the normal case the behaviour stays the same, because a real cursor position passes through unchanged.

The fallback has one subtle edge. The constructor shrinks the width by one so that, when a later `FillScreen` targets the same screen, the Frame setter sees an equal rectangle and skips repositioning. Falling back to the origin's screen keeps that comparison consistent. A test should check two things: a failed cursor query still gives the overlay valid bounds without throwing, and a successful query still picks the screen that contains the cursor.